When order lines are loaded into the product list, each line's Index comes out wrong. It reflects the number of blank rows in the list, not where the line sits among filled rows. Lines should be numbered by their actual position so row numbering shows correctly.

Inside the loop over order items, after GetStandardAndType and setting OrderBillId, each item's Index comes from PTypeModelList.Count of entries whose Id is null or empty, plus one. The existing comment even admits this counts blank placeholder rows, not filled ones. So the Index depends on how many empty rows the grid holds. It does not depend on how many real lines come before this one. Several lines can probably share one number, and the number never tracks position. The fix is to flip the predicate so the count covers rows with a non-empty Id. Adding one then gives the next position. I keep the count-based approach rather than a separate loop counter, since the list is the record of which rows are already filled.

This probably assumes each item is added to PTypeModelList after its Index is set. Otherwise the count would not grow and every line would get the same number. That ordering still needs a look further down the loop. If blank rows sit between filled ones, they no longer affect numbering. The comment also needs rewording to describe the new behaviour. A test should load a list with some blank rows and several order lines, then assert the Indexes run 1, 2, 3 in order.